Across the drag-and-drop and drinking scripts, coroutines are started by first storing the IEnumerator in a throwaway local variable. A few unused ScreenToWorldPoint results also sit in the drag code. This clutter makes the scripts harder to read. Tidy it up without changing any behaviour.

In DrinkingAction, the code builds the enumerator into a local, either f from droptofeet(drink) or drinkRoutine from drinkfull(col.gameObject), and then passes that local to StartCoroutine. The local is never used again. In the drinkfull case only the returned Coroutine matters, because it is kept in coro so StopCoroutine can cancel the timer later. Passing the call straight to StartCoroutine does the same thing. The enumerator is still created at that exact point, with the same arguments, and coro still gets the handle. The order is unchanged too: StopCoroutine(coro) comes before droptofeet, and switchToDrink comes before the new coroutine starts.

The holdables and food scripts follow the same pattern, so I'm applying the same inlining there. They also compute a ScreenToWorldPoint value during drag that is never read, and I'm deleting it. Deleting it should not change behaviour, and the DragDropFood branch already checks Camera.main. No new tests are needed. A quick play-through should confirm that drinking, dropping and dragging still work.